Several formula functions use cryptic local names: `ret_int` in the string search, `mA`/`dA`/`aA`/`gA` in text formatting, and `noise` for the working value in the rounding functions. These names make the code hard to read and review. Rename them to say what they hold, with behaviour exactly unchanged.

The search function rejects a start position past the end of the text with the "開始位置が不正です" exception. It then runs IndexOf on the tail from arg2. A negative hit gives decimal.Zero. Otherwise it returns the hit plus arg2 plus one, which makes the position one-based. The result is stored in `ret_int`, a name that only describes its type. I'm renaming it to `index`, which matches how it is used. I'm leaving the Substring-then-IndexOf approach alone, since switching to the IndexOf overload that takes a start position could change culture or edge behaviour. This is meant to be a pure rename.

The same cleanup goes across the related files. In text formatting, the arrays become `monthNames`, `dayNames`, `japaneseDayNames` and `eraNames`. In the floor and truncate functions, `noise` becomes `value`. There, "noise" was misleading, because the comments use that word for binary rounding error. I need to update every reference to each renamed local. Existing tests should pass unchanged. They should cover a miss returning 0, a hit offset by the start position, and a start past the end throwing.